The node builder stores every attribute in a private field whose name ends in an awkward "_Renamed" suffix, such as the fields behind priority, nodeDepot or visitDuration. The suffix says nothing about what the field holds, and it sits badly beside the companion types, whose stored fields are getting a clear, consistent naming scheme at the same time. I want the builder's backing fields to follow a readable naming pattern that matches the rest of the config types. Builder behaviour must not change at all, including duplicate-set errors, null rejection and required-attribute reporting.

Every setter in this builder works the same way. It calls checkNotIsSet with the matching IsSet query and the attribute name, then stores the argument in a field, then records the attribute. Optional attributes set a bit in optBits, for example OPT_BIT_PRIORITY, or the literal 8L for offeredNode. Required ones such as type and visitDuration clear their bit in initBits. The storage fields all carry the "_Renamed" suffix: minVisitDuration_Renamed, nodeColor_Renamed, priorityFirst_Renamed, routeDependentVisitDuration_Renamed and the rest.

The suffix is there because the setters take the attribute's own name. C# does not allow a field and a method with the same name in one type, so the plain names are probably not usable for the fields. The suffix makes that work, but it reads like a leftover marker and tells the reader nothing. The types around this builder are being moved to explicit names as well. The Node class is going from field1 to field7 and plain names over to underscore-prefixed fields such as _id and _constraints. A sibling constructor is going from this.id to this.idValue.

For the builder I will use a "Value" suffix, giving minVisitDurationValue, nodeDepotValue, typeValue and so on. A plain name would clash with the setter again. The suffix keeps each field visibly tied to its attribute and matches the idValue-style names now used in that sibling constructor. This is a pure rename. No setter's checks, casts, null handling or bit manipulation should move or change.

Some details must survive untouched. Both nodeDepot overloads share one bit, and so do both returnStartDuration overloads and both offeredNode overloads. An empty Optional stores null but still marks the attribute as set. The literal 8L for offeredNode must stay in sync with OfferedNodeIsSet. For required attributes, a null argument throws before the initBits bit is cleared, so build still reports the attribute as missing. The routeDependentVisitDuration setter copies its argument into a local booleanValue before the duplicate check, and that stays as it is.

Renaming the assignments is not enough. The field declarations have to change too, along with every read of these fields elsewhere in the builder. That probably includes the build step that passes them to the Node constructor and any from or copy method that reads them back. If a single use is missed, compilation fails, so the compiler will flag it. I should also check whether anything outside the type refers to these fields by name, for example a serializer, reflection, or a debugger display string. The compiler would not catch those.

Tests should confirm that the behaviour is unchanged, not the names. A second call to any setter, including a mix of the two overloads for nodeDepot, offeredNode or returnStartDuration, still throws. Null passed to the non-Optional setters is still rejected. An empty Optional still leaves null in the built node and blocks a later call. Leaving out type or visitDuration still makes build report them as missing. A fully configured builder produces a Node whose priority, priorityFirst, priorityLast, nodeColor, minVisitDuration and the other values equal what was set. That last check would catch a field that was wired to the wrong constructor slot during the rename.